The ternary HLSL transform carries a large set of hand-written faceforward and mad pixel shader variants, one for each mix of constant and image operands. Each one has its own compiled shader descriptor and Execute body. The FaceForwardValueInputInputShader variant, where value1 is a constant and the other two operands are images, should no longer exist as a compiled pixel shader. The same goes for its siblings. This cuts the shader surface to maintain and build.

Today FaceForwardValueInputInputShader is an AutoConstructor struct with D2DGeneratedPixelShaderDescriptor and two simple point-sampled inputs. It has an explicit IValue1Shader.Create that builds it from value1. Its Execute returns Hlsl.FaceForward(value1, input0, input1), so the images only decide the sign. I am dropping the descriptor and input attributes, the AutoConstructor, Create and Execute, so the generator stops emitting bytecode for this permutation. The same pruning applies to the mad variants and the other faceforward variants, except FaceForwardInputInputValueShader, which keeps its Execute. FaceForwardInputInputInputShader and FaceForwardInputValueInputShader go away entirely.

The struct still declares IValue1Shader and keeps the stdcall effect-creation function. That leftover needs a look so it still compiles without Create or a generated descriptor, or it goes too. The same holds for whatever declares value1. Any dispatch that picks a shader by operand pattern must stop selecting these variants, or fall back to another path. Tests should pin faceforward results for each constant/image mix, for example value1 (1,0,0,0) with a negative dot giving (1,0,0,0). They should also pin mad cases such as 0.5 × 0.4 + 0.1 = 0.3 with alpha included.